The archiving test only covers archives written to an explicitly configured folder. Nothing checks what happens when ArchiveFolderPath is left unset, which is the case most installations will hit. I want a test that verifies an archived .eml is written under the configured filename into the default "Archive" folder next to the library, and that it still contains the disclaimer.

Right now ArchiveFileIsWrittenUnderTheConfiguredName points ArchiveFolderPath at a subfolder of m_dir. The test then checks that "ann@example.com to bob@example.org - Report.eml" exists there and that its body contains TextDisclaimer. The fallback path used when no folder is configured gets no coverage. I'll leave ArchiveFolderPath unset and look in an "Archive" directory beside the assembly that defines CSettings, which should be ExchangeRulesLib.dll. I'll rename the test to say that it checks the default folder.

That folder sits next to the test binaries rather than in the per-test temp directory. Files could therefore pile up across runs, and a leftover file from an earlier run could make the test pass when it should fail. To avoid both, I'll append a fresh Guid to EmlFilenameFormat. I'll build the expected filename by substituting the sender, recipients and subject into that same format string, then adding ".eml". Both assertions go inside a try, and the finally block deletes the file. File.Delete does not throw when the file is missing, so the cleanup is harmless if the archive was never written. I still need to confirm that the library's default really is "Archive" beside the DLL, and that the Guid text survives any filename sanitisation unchanged.